The shared query helper's method for running a SQL string and filling a DataTable is now called `QueryTableFiller.Fill` instead of `FillTable`. The phone-interface data-access methods here, including `GetQiChuyingfu` and the two neighbouring queries by business type and by begin date, still call the old name, so they fall out of step with the helper. Every caller needs to use the new name, with query results left exactly as they are.

Each of the three methods does the same thing. It builds a SQL string from `StringResources.GetString` fragments, puts in `BTypeID_` (and `BeginDate` in the third) through `EscapeSqlLiteral`, and passes the string through `ObjectTextFormatter.Format`. It then hands the result, the helper from `DtHelper.GetWebSQLHelper(DbName)` and a fresh `DataTable` to `QueryTableFiller.FillTable`. Two of the methods return that result directly. `GetQiChuyingfu` first assigns it back to `dt`. The only thing that needs to change is which method name these calls use.

I could leave a forwarding `FillTable` on the helper so nothing here has to be touched. But that keeps two names for one operation, and the other phone-interface classes are moving to `Fill` along with this one. Changing every caller keeps the codebase consistent. Before I edit anything, I still need to confirm that `Fill` takes the same three arguments in the same order and returns the filled `DataTable`. Otherwise the direct returns and the `dt =` assignment would quietly change meaning. The SQL building, the escaping and the formatting all stay as they are.

I should also search the whole project for any remaining `FillTable` references so none are missed. A test should check that the project builds and that, for a given `DbName` and `BTypeID_` (and `BeginDate`), each method returns the same columns and rows as before.